Scripts across the game code, and this juice-making popup most of all, are full of calls like `GetComponent<Transform>()` where the `.transform` property would do. They also call `GetComponent<Animator>()`, `GetComponent<UITouchScale>()` or `GetComponent<Transform>()` on fields and return values that already hold that exact type. This makes the tween and reparenting code harder to read, and it performs component lookups for no reason in code that runs during animations. I want these redundant lookups gone and the style made consistent. Every animation, sound, reparent and sprite swap in the popup must behave exactly as it does now.

The popup drives a long chain of DOTween moves, reparents and animator toggles. It almost always reaches an object's transform through `GetComponent<Transform>()`: on `kettle`, `iceBox`, `freezer`, on the dragged `CollisionTriggerTool` and its `currentCollider`, and on the tagged "Canvas" object when the cup is detached before Close. Unity exposes the same Transform through the `.transform` property, so every one of these calls is a longer spelling of something already at hand. There is also a stray `trans.transform.rotation` where `trans` is already a Transform.

A second set of calls is redundant because of the receiver's type, not because of the Transform idiom. `m_curFruit.Find("Parts")` already returns a Transform, so the following `GetComponent<Transform>()` adds nothing. `knitf`, `board`, `bowl` and `machine` are probably Transform fields, since they call `DOLocalMoveX` directly. `iceAnim` and `fruitAnim` are probably Animators, because `Play("iceAnim")` and `Play("juiceAnim")` are called on them directly, so `fruitAnim.GetComponent<Animator>()` just returns `fruitAnim`. `btn.GetComponent<UITouchScale>()` probably returns `btn` itself. Before I drop each of these I'll confirm the declared field types. If one of them turns out to be a GameObject or a different component, the plain version would not compile or would mean something else.

I'm doing this as a straight mechanical substitution, not restructuring. I could cache transforms in fields or pull repeated expressions such as `iceBox.transform.GetChild(0)` into locals. That would widen the change and risk altering timing inside the sequence callbacks, which capture `trans` and `tool` in closures. The goal here is readability and consistency, not a refactor of the flow. So every call site keeps its order, its tween parameters and its delays. Only the way the Transform or component is reached changes.

On edge cases: `.transform` and `GetComponent<Transform>()` resolve to the same object. A RectTransform is a Transform, so the UI objects here behave the same either way. If `Find("Parts")` returned null, the old code would throw at the `GetComponent` call and the new code would throw one line later at `parts.Find`. The end result is the same failure. The Canvas lookup still depends on an object tagged "Canvas" existing, as the comment there warns; `.transform` on a null result throws just as `GetComponent` did. Destroyed objects raise Unity's missing-reference error through either path.

The same idiom appears in other view and popup controllers: cleaning, spa, ring, makeup, the spa story, and `BasePopUp.Show`. There `popUp` is probably already a Transform, which is why `popUp.transform.localScale` can become `popUp.localScale`. `tool7` and `bag` look like typed component fields that were re-fetched with `GetComponent`. I'll apply the same treatment there so the codebase settles on one style, checking each field's declared type first. `targetTrans.transform.localPosition` in the flower handler is the same double hop as `trans.transform`.

There is no logic to unit test. The check is that everything compiles and that a playthrough of the juice popup matches the current one. The kettle slides in, fills the ice box, the freezer cycle runs, and the ice box reparents into `container` at sibling index 2. Fruits are peeled and cut, the knife and board leave, ice and juice animations play with the animators toggled in the right order, and `fruitAnim` lands at its fixed local position. The blender button stops scaling on touch, and the cup ends up under the Canvas named "yelloJuice". Quick passes through the other touched screens should confirm that popups still open at unit scale and zero position.